The player hand statistics class is hard to read. Almost every method, from the small per-hand selectors to the aggregate statistics, stores its result in a throwaway local and returns that local on the next line. The noise hides the actual calculation, especially in the ratio methods, where the arithmetic and casts are what a reviewer needs to check. I want these methods to return their values directly so each one shows its formula at a glance. Every statistic must return exactly the same values as today, including the float and double narrowing.

Almost every method in PlayerHandStatistics follows the same two-step shape: compute a value, assign it to a local (usually `c`, or `c1` where the parameter is already named `c`), then return that local. This covers the private accessors GetHands and GetHandCount, the public HandCount, the aggregate statistics that divide counts by HandCount(), and the static per-hand helpers that just read a property such as DidVPIP, SawFlop or HandPokerGameAsInt. Nothing else happens to these locals. None is reused, none is logged or inspected. They only add a line per method and an extra name to keep track of.

The fix is to return each expression directly. I want the expressions themselves left alone, including casts that look redundant. GetBigBlindsWon casts NetAmountWon and HandBigBlindSize through `(float)(float)`. That is odd, but removing it is a separate question and not what this cleanup is for. The big-blinds rate computes in double and then narrows to float, and the comment says so. I keep the outer `(float)` on the returned expression so the narrowing happens at the same point. In the ratio methods, the explicit `(float)` casts on both operands stay as they are, so the division type does not change.

The code suggests bigger rewrites too. The named Func locals (func, func1, func2 and so on) and the explicit generic arguments on Select, Where and Count could give way to lambdas or method groups passed inline. Methods like IsFlopStreetSeen and IsFlopSeen, or the many Select*Game helpers that all return HandPokerGameAsInt, could be merged. CountFlopAggression and its turn and river siblings all return 1 and could go the same way. I am deliberately leaving all of that alone. Merging helpers changes the structure and makes each statistic harder to trace back to its own filter. Inlining the delegates is a style choice that deserves its own review. This change only removes the temp-then-return pattern, so a reviewer can check each method by eye and confirm that the returned expression is exactly what used to be assigned.

For edge cases, the only way behaviour could shift is through evaluation order or intermediate precision. Evaluation order is the same, because each expression was already evaluated in full before the assignment. For precision, the explicit float casts are kept, so the result type and the narrowing points stay fixed. The paths where HandCount() or a street count is zero yield whatever float division gives today. Since the expressions are unchanged, those results stay the same too. Whether those paths need guarding is a separate question that I am not mixing into this cleanup.

Nothing else should need to change. The method signatures, visibility and the static helpers' names all stay the same, and so do the comments above the aggregate methods. Callers elsewhere in the project probably use only the public statistic methods and HandCount, and none of them can observe a local variable. It is still worth a quick search to confirm nothing reaches the private helpers by name through reflection, though that seems unlikely.

A test should pin down that every public statistic returns the same value before and after. I would build a small fixed set of IHM2PlayerHand stubs with chosen NetAmountWon, HandBigBlindSize, VPIP, PFR, three-bet, street-seen and bets-and-raises values, then assert exact float equality on each result. The set should include a case where the street counts differ, to lock in the pooled aggression ratio the comment describes, and a check that HandCount matches the constructor input.